Asking for a release client for a queue that has no server, or whose server has no services address, throws at once. Callers that only check queue health cannot get a client at all. Building the client should always succeed, and the missing server should appear as an ordinary failed result that respects the caller's handleExceptions choice.

Today GetReleaseWebService looks up the queue's server and throws InvalidOperationException when the server or its ServicesUrl is null or empty. This happens before any ReleaseWebApiService exists, so a caller passing handleExceptions = true still gets an exception. That defeats the point of the flag. I'll pass the possibly-missing ServicesUrl straight into the constructor and let the client decide. In the client, QueueHealth checks whether API_SERVICE_URL is null. If it is, it skips the request and builds a NotFound APIResult whose message says the queue has no server to ask. That result then goes through the existing path, which only throws when _handleExceptions is false.

One edge case worries me. The old guard treated an empty string as missing, but the new health check tests only for null. Whether the constructor turns an empty string into null still needs a look. Other client methods probably also assume the URL is set and need the same guard. Tests should pin down three things: creating a client for a queue with no server does not throw; QueueHealth returns NotFound with handleExceptions = true; and it throws InvalidOperationException when handleExceptions is false.